Once a document-item record is deactivated, it cannot be turned back on. Setting a record active, by id or by code, answers 404 because the lookup only sees active rows. So deactivation is effectively permanent through this service, which defeats the purpose of an active flag. Setting the active state should work on both active and inactive records of the current company. A record that truly does not exist for the company should still give 404.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. GetById filters on Id, the current Eid and Active, and throws ApiException 404 when nothing matches. GetByCode probably applies the same Active filter, and its doc comment says so. The Active restriction is correct for ordinary reads, but it blocks reactivation. An inactive row is invisible, so calling SetActiveById(id, true) on it throws 404 before Active is ever reached. I can't drop the Active check from GetById or GetByCode, since every other caller relies on those methods hiding inactive rows. Adding a flag parameter to them would widen their signatures for just two callers. So each setter runs its own GetFilteredAsync query: Id or ItemDocumentCode plus Eid, with no Active condition. The result feeds into the same FirstOrDefault-or-404 pattern, so a record missing for the company, or belonging to another company, still raises 404.

The doc comments need updating too. The summary above GetById should note that these two methods are the exception to the active-only rule, and each setter's summary should now say reactivation is possible. Deactivating an already inactive record will now succeed silently instead of returning 404; that seems fine. If duplicate codes exist across active and inactive rows, FirstOrDefault picks one arbitrarily, which is worth checking. Tests should cover reactivating an inactive record by id and by code, a 404 for an unknown id or code, and a 404 for a record owned by a different Eid.